The "filterQueue" handler in the audio background code works correctly, but its local variable names say the opposite of what the values hold. The parsed JSON array is named `alive`, though it lists the paths to remove. The flag `keep` is true when the current track is being dropped. The counter `removedBefore` counts surviving tracks before the current one. Anyone reading or changing the current-track replacement logic can easily get it backwards. The names should match their meaning, and the explanatory comment should agree with them. Behaviour must not change.

The handler reads a JSON array from a file in the local folder, deletes the file, and adds every string in the array to `excluded`. It then builds `filtered` from the tracks whose "path" is not in `excluded`, so the array holds paths to remove, not live ones. Calling it `alive` suggests the reverse. `keep` is computed as `current != null && !filtered.Contains(current)`, which is true exactly when the current track was filtered out. The comment above it already says so ("true when the current track was among the removed paths"), so the name contradicts its own comment. `removedBefore` counts items in `tracks.Take(currentIndex)` that are not excluded, meaning the survivors before the current slot. The longer comment also calls this the tracks "that survive".

I am only renaming. `alive` becomes `removedPaths`, `keep` becomes `currentRemoved`, and `removedBefore` becomes `keptBefore`. Every use changes with them: the foreach over the array, the index ternary that picks `Math.Min(keptBefore, tracks.Count - 1)` when the current track was removed and `tracks.IndexOf(current)` otherwise, and the final branch that calls `OpenAsync(index, wasPlaying)` only when the current track was removed. I also reword the short comment so it names `currentRemoved`. Inverting the flag to match a name like `keep` would also be possible, but it would flip both branches and risk a logic slip. A rename that matches the existing comments is the smaller change.

No behaviour changes. The early break when nothing was removed stays. So do `Unbind()`, the rebuild of `tracks`, the new `queueVersion`, `ResetShuffleOrder()`, and the empty-queue branch that clears the title, path, artist and album. Every identifier is local to this case block, so nothing else in the project needs updating.

Any existing tests of this handler should pass unchanged. The worked example in the comment is a good test to pin down. With A B C D, C current, and B and C removed, the new index should be 1 (track D) and it should reopen with the prior play state. A second test should remove the current last track and expect the new last track. A third should remove a track other than the current one and expect only a new index with no reopen.